The video encoding code still refers to enum members by their old names: LogoOverlay.NoLogo, VideoEncodingRequest.EncodingInProduction, and VideoStatus.StatusProceeding and XmlError. Sibling code uses names such as ASKED_FOR_ENCODING_BAM, ENCODING, ENCODER_FAILED, AdminLanguage.fr_FR and AdminDataProvider.Admin. These enums are being renamed, and the process layer must follow so it compiles and keeps writing the same logical states. The IAV request path should record "in progress" and "asked" statuses, and a consistent compression error status on failure, matching the BAM and compliance paths.

Right now the IAV request method sets the encoding-request flag to VideoEncodingRequest.EncodingInProduction before it builds and delivers the request. Once the request is written or uploaded, it moves the video to VideoStatus.StatusProceeding. In its catch block it sets VideoStatus.XmlError, writes a log entry, and rethrows. The overlay-to-inflow dictionary is keyed by LogoOverlay.NoLogo. The enums are moving to new names. The no-logo overlay becomes None. The request flag becomes InProgressInternal. The success status becomes CompressionAskedIAV. The failure status becomes CompressionError, which the BAM request path and the compliance check also use in their catch blocks.

I will update the references rather than add aliases on the enums. Aliases would keep two names for one value, and the rest of the project is moving to the new names in the same sweep. The GUID strings in the overlay mapping stay unchanged. Only the key identifiers change, so each overlay still maps to the same inflow id. The worry is that the old and new members might not share underlying values. The compliance check uses VideoEncodingRequest with HasFlag, so it is a flags enum. If any renamed member picked up a different bit, stored encoding requests in the database would be misread. I need to check the enum definitions so each renamed member keeps the old numeric value. The one exception is where a merge is intended, such as the two error statuses collapsing into CompressionError. There, existing rows holding the old values still need a look.

Across the project, every other use of the old names has to be switched too, including in the files that change alongside this one. A test should pin down three things. The overlay mapping still resolves each overlay to the same GUID. A successful IAV request leaves the video in CompressionAskedIAV with the InProgressInternal flag set. A failure during XML creation or upload sets CompressionError, logs the entry, and still rethrows.